The database access layer carries static read and write entry points, such as the block read of single parts, that the application itself probably no longer needs and only tests call. They should go. The tests should check only what the application really uses, through the paths it really uses.

In this test the customer's chain of single parts is walked. A part is booked out, and its successor and the AUSGEBUCHT flag are checked. After that, EinzelteileDBA.ReadBlock(1, 2) reads the first two records over the file handle that DATABASE_OeffneDatenbank opened, and the test compares their ivk values with 0 and 1799. That block read is one of the entry points being dropped from EinzelteileDBA. Its only reason to be here is this assertion, so I remove the assertion. With it goes the System.Linq import, which only its Select needed.

I could instead rebuild the same check by reading records one at a time. But that would only test the file layout, not the booking-out and exchange flow this test is about. The chain checks before it and the EinzelteilUmtauschen checks after it stay as they are. Other tests that called dropped helpers change as well. They either write their setup records straight through FileDatenbank, or they go through the path the editors use. Callers of ReadBlock elsewhere in the project still need a look.